Imported 15G/15H basic records leave AssessmentYear and TDSSection empty, even though the import already has the financial year and each customer's income lines. Both fields should be filled during import so downstream processing and output get real values, not blanks.

Today the basic-record class defaults AssessmentYear and TDSSection to empty strings. It groups them with DeducteeCode under a comment saying they are not in the 15G/15H files. The import validates the year column but never copies it onto the record, and nothing sets the section. So every imported record goes out blank for both fields. The data is in fact available. The validated TORRELIA_Fin_Year can be assigned to AssessmentYear while each basic row is read. TDSSection can come from the income list, matched on BranchCode and CustomerID.

I set TDSSection once, just before the batch import loop, after all rows are parsed, and not per row. Income lines are probably parsed separately from basic rows, so a per-row lookup might run before the matching income exists. I take the first matching SectionName and fall back to an empty string when a customer has no income line. A customer whose income lines carry different sections gets only the first, which probably needs a look. In the class I move the two fields under a comment saying the importer sets them, and DeducteeCode stays under the comment saying it is not in the files. Tests should pin that AssessmentYear equals the file's year and that TDSSection matches the customer's income line, or is empty when there is none.